Starting data logging with a log file name that cannot be created, such as one pointing into a folder that does not exist, should end the session cleanly in the stopped state. Today, if that happens on the first session, stopping throws again.

Inside notifyStatePrepare, any exception is caught, logged through WriteDebug.DeveloperMessage with the "Catching in notifyStatePrepare(): " prefix, and then NotifyStateStop is called. NotifyStateStop resets and stops _stopwatchLogtimer and then calls _logFile.Close() unconditionally. The existing comment in the catch block already admits that closing throws again when the file could not be created. On a first session no file object was ever assigned, so _logFile is probably still null, and the Close call fails inside the catch handler. That second exception escapes the prepare path, so the failure is not handled cleanly.

The smallest fix is to make the close tolerate a missing file with a null-conditional call, and to update the comments in both places. I'd rather do that than add a special path in the catch block, because NotifyStateStop is the shared stop path and should cope with a null file however it is reached. On a later session, _logFile probably still refers to the previous, already closed file, so Close runs on it again. I need to confirm that a repeated Close is harmless.

A test should null out _logFile, set a valid interval and the name "no/such", and press start. It should then assert that the state is STOP and that the debug output contains the DirectoryNotFoundException message from notifyStatePrepare.